The comments on the compatibility aliases in the grid footer-visibility enum say which screens use each name only through bare numbers such as (049), (048), (026), (027), (004) and (025). Nobody reading the enum can tell which project those numbers mean without a separate lookup, so it is hard to know who still depends on an alias before touching it. Each comment should name the project it refers to, and the same should hold across the other shared enums that use this shorthand. Only comments change; enum names and values stay as they are.

The footer enum keeps a long list of aliases: Default, Grid, Visible, GroupFooter, AllGroups, GroupFooters, VisibleAfterGroupRow, SummaryWhenCollapsed and others. Each maps onto Hidden, VisibleIfExpanded or VisibleAlways. The comments grouping them name their callers only by a number code, for example "ALDENO plug-in screens (049)" or "lab-assignment screens (027)". The number means nothing inside the file. Without it, a maintainer cannot judge whether an alias can be dropped, or which designer files would break if it were.

I am replacing each code with the project's namespace name. 049 becomes ObreTia.TLIMS.WinForms.PlugIns.ALDENO, 027 becomes ObreTia.TLIMS.LabAssignments, 004 becomes ObreTia.TLIMS.PlugIns.Draravo, 025 becomes ObreTia.TLIMS.PlugIns.Fenvovan, and both 026 references become ObreTia.TLIMS.Windows. Where the description already reads as a project, as with "TLIMS WinForms screens (048)", I rewrite it as "ObreTia.TLIMS.WinForms screens" rather than keep both. I could instead add a code-to-project legend at the top of the file. That would leave every comment dependent on the legend and would have to be repeated in every enum file using the scheme, so writing the name in place is clearer.

The same substitution has to be made consistently in the sibling enums: alternate-row styling, the data-operation enum, the data-access result enum and the TLIMS data enums. That way a given code always turns into the same project name everywhere. Enum member names, their values and their order stay untouched, because designer files and callers bind to them. That means there is no behaviour to test. A build should confirm the enum is unchanged, and a search for leftover parenthesised three-digit codes in these comments would catch any I missed.